When a customer places an order from the order page, the date and the shop's latitude and longitude are sent as text, and that text changes with the phone's language and region settings. On a Spanish phone, for example, the coordinates come out with a comma as the decimal mark. On some devices the date may use a different separator, or even a non-Gregorian year, even though the code comment promises day/month/year "whatever the device culture". The receiving side expects one fixed format. Orders must carry the same date and coordinate text on every device, whatever its locale.

Both order-submission paths on this page build a `fechaRealizacion` string with `DateTime.Now.ToString("dd/MM/yyyy")`. They then fill one of two order objects in each path, four initializers in all, with `LatOptica = lat.ToString()` and `LngOptica = lng.ToString()`. None of these calls passes a format provider, so the current device culture decides the output. The comment above the first date line says the format is fixed regardless of culture, but the code does not deliver that.

The cause is that culture-sensitive formatting is the default. In a custom date pattern, the "/" character is not a literal slash; it stands for the culture's date separator. A device whose culture uses "." or "-" therefore gets a different string. A culture with a non-Gregorian default calendar changes the year as well. For the doubles, `ToString()` uses the culture's decimal separator. Spanish and many other European locales use a comma, which is likely the main audience of this app. A latitude of 40.4168 becomes "40,4168", and whatever parses these fields on the server or in the email will probably misread it or fail.

I will pass `CultureInfo.InvariantCulture` to every one of these calls and add the `System.Globalization` import. I considered escaping the slash in the pattern instead. That fixes the separator but not the calendar, and it does nothing for the coordinates. Setting the thread or app culture globally would also work, but it would change how every displayed string in the app is formatted, which is far wider than this bug. Stating the culture at each serialization point keeps the intent local and matches what the comment already claims.

Edge cases: when location is unavailable, `lat` and `lng` stay 0 and will format as "0" either way. Negative coordinates keep a leading minus sign under the invariant culture, so western longitudes still work. The number of decimal digits may differ between runtimes, which I am not changing here. All four object initializers and both date lines have to change together. Missing one would leave one order path still broken on comma-decimal devices. I should also check whether other pages, or the code that reads these values back, format or parse dates and coordinates without a culture. They would need the same treatment, but that still needs a look.

A test should set the current culture to something like es-ES or de-DE, and ideally also a culture with a non-Gregorian calendar such as th-TH. It should then build the order through both paths and assert three things: the coordinates use "." as the decimal point, the date matches the dd/MM/yyyy pattern with literal slashes, and the year is the Gregorian one.